TWS_SendMessageEvent delivers a message event to the target user even when the caller's token is invalid or unknown, so anyone can push chat events to users without a valid session. A call with an invalid token should deliver nothing, while a call with a valid token keeps working.

Today TWS_SendMessageEvent wraps its arguments in a CGenericMessageEvent inside a CGenericEvent and passes it to the generic event provider without ever looking at tokenGuid. Other toolkit entry points establish a context from the token first, so I'll do the same here with InitContext(tokenGuid, false) and return early if it isn't Ok. The method returns void, and the web service answers NoContent, so there is no error code to report. Quietly dropping the event fits the existing contract better than throwing or changing the signature. The web-service wrapper has its own copy of this method and needs the same guard, plus a doc comment saying an invalid token sends nothing.

In the socket-client test I'll send one event with the token "unknown" and the text "forged" just before the valid one. The forged event goes first, so if it were delivered, TryTake would return it and the check that the text equals "hello " plus the user's guid would fail. The test therefore fails if a bad token still gets through, and it still proves that a valid token works.